The generated device model classes for HA_11_38_0301_7x2B carry long lists of using directives for namespaces they never use. The clutter makes the files hard to read, produces unused-using warnings, and couples them to framework namespaces with no reason. Each file should import only the namespaces its code actually needs, with no change in behaviour.

In DatasetMasterOfflineMenuContainer, a partial class deriving from HARTOfflineDeviceModelBase, the using block pulls in the Rules namespace, three RuleResolvers namespaces (the root, BuiltIn and Device), and EDDDataObjects.DataObjects.EDDProperties. As far as I can tell, nothing in this part of the class references a type from them. Because the class is partial, the other parts of DatasetMasterOfflineMenuContainer probably have their own using blocks, so those imports don't reach them anyway. I'm keeping the remaining global::-qualified imports, such as Attributes, Framework, RulesAndDependencies, the EDD constraints and ProtocolSpecific.HART, because HARTOfflineDeviceModelBase and the attributes most likely come from them.

The sibling files in the namespace get the same pruning. In one of them I also switch to global:: prefixes, because inside ZenbeFen.Components.BrinoLin a bare BrinoLin could resolve to the nested namespace. The risk is an ambiguous or missing type, or an extension method that silently stops resolving. The check is that the project still builds with no new errors and that existing device-model tests give the same results.